When a player enters their name, then saves and later loads that game, the restored session should still know the name. Lines in the dialogue log that use it should read as they did before saving, e.g. "Sam". Today the save/load round trip does not cover this.

The existing round-trip test starts a new game, jumps straight from node 0 to 2 and then 12, saves, reloads, and checks the visited node list, the obtained item and the character status. It never goes through node 1, where the name input appears. So nothing checks that the entered name survives a load, or that log text built from it comes back correctly. The name is probably held in state the save format does not write yet. I need to confirm that and make the save and load path carry it alongside the nodes and database.

I'll extend the test rather than add a separate one, since the setup is the same. After the new game, it goes to node 1, types "Sam" into NameInput, and confirms with NameOk and NameYes. The expected node list becomes 0, 1, 2, 12. After loading, it opens the log with the "l" key. It then asserts that the third entry of LogEntries reads exactly "Alice : Nice to meet you, Sam. Take this key." That pins down both that the name is restored and that it is substituted into the logged line.